Tap action sheets ignore two of their options. Every action closes the card even when the caller asks that it stay open. Actions marked primary, the ones the object's own menu offers, are drawn in the order they were added instead of first. Both options should take effect.

Right now DeckTapCard.AddAction's Pressed handler always plays the click, calls Close() and then runs the action. TapActionSheet.AddAction accepts closesSheet and primary, but it forwards neither of them, and its comment admits the card closes on every press. The cause is on the card side: it has no way to be told not to close. I'll add an optional closesCard parameter that defaults to true, so every existing caller behaves as before. The handler will call Close() only when that flag is set. The click sound and the action still run either way.

Primary ordering can live in the sheet. It can move the returned item to a running index within its parent instead of growing the card's API. This assumes the parent is the _actions container, which is probably true but worth checking. Tests should check that a non-closing action leaves the card open and still runs. They should also check that primary actions keep their relative order ahead of the other actions.